The summary comment on the test ManualChallengeAcceptedPlaysTheMatchToFullTimeOnBothSides describes the goal kick loosely: it says the other side walks the keeper to the ball. It should state the real sequence for the host's goal kick, so readers know what the test covers and which side does each step.

The summary says the host's keeper takes a goal kick "while the other side walks him to the ball". That wording is vague and probably wrong about what happens. In the flow the test drives, the client walks its own copy of the host's keeper to the ball, reports ready, and only then does the keeper kick. Anyone reading the comment should see that handshake, because it is what keeps the two sides in step.

Only the doc comment changes. I'm rewriting the sentence so the goal kick reads as one ordered sequence: walk, ready, kick. I'm also using a semicolon after the kick-off clause so the goal-kick detail can sit in its own parenthetical. The test body, its name and its assertions stay the same. The rest of the summary still stands: both sides show the same result and each writes the match to its multiplayer database.